The script actions for the slot fighters, such as actor spawn, still refer to the old SyviLia-prefixed gameplay types: the base action, the gameplay controller and its staff, respawn and camera modules. The gameplay layer now uses the ZGDfi-prefixed names, so these actions need to point at those types. That way they keep compiling and behave as before. The action class names themselves stay as they are.

Today the spawn action derives from SyviLiaAction. In DoBegin it finds the controller with SyviLiaGpController.TryFind and gets the slot's actor through the staff module. It forces a respawn through the respawn module, then sets the RespawnDuration stat and the position, optionally points the camera at the actor, and calls End. The existing comment says the order matters: the forced respawn comes first so that it does not overwrite the position and respawn time. I only swap type references to their ZGDfi counterparts and keep that sequence exactly. I do not restructure anything, and I do not add a null check on the TryFind result, because the behaviour should stay identical.

The same swap is needed in the sibling actions: create, destroy, move-outworld, movement mask, rage, frags and wait-attack-combo. It also covers the event dispatcher, actor and HUD controller references. SyviLiaHiScriptActionActorSpawn keeps its own name, probably so that serialized script assets still resolve. A test should confirm that spawning still leaves the actor at spawnPosition with the given respawn duration after the forced respawn.